The setup instructions window is hard to read and maintain. A field that holds the instruction title is misspelled as "inIstructionTitle". The loop that builds the report rows uses cryptic two-letter locals (wi, iv, wy, yv, bt, bc) for the per-row button width, visibility, text and colour. Anyone touching the YouTube versus Instruction button logic has to decode these names first. Rename them to say what they hold, fixing the typo. Rows, buttons and colours must come out exactly as before, with no change in behaviour.

Right now the constructor stores the title passed in as instructionTitle into a private field spelled inIstructionTitle, beside inInstructionsId and inParent. Inside the foreach over moreInstructions, each SetupInstructionsMoreModel row gets six locals: two ints set to 0, two Visibility values set to Hidden, an empty string, and a blue-purple SolidColorBrush built from Color.FromArgb(255, 85, 68, 170). A switch on row.WhatIsKeyword then sets them. "WhatIsYouTube" sets the text to "  YouTube  ", the YouTube width to 16 and that visibility to Visible. The other listed WhatIs cases just break. The default sets "Instruction", the instructions width to 16 and its visibility to Visible. The values end up in a ReportFields object initializer added to reportResult.Items.

The trouble is only names. The initializer already spells out the meaning (InstructionsWidth, YouTubeVisibility, ButtonText, ButtonColor), so I'm naming each local after the property it feeds: instructionsWidth, instructionsVisibility, youTubeWidth, youTubeVisibility, buttonText, buttonColor. That reads better than inventing new names, and it makes a wrong pairing in the initializer easy to spot. I thought about pulling the switch into a helper that returns a ReportFields, but that is a structural change. A rename keeps the switch and its comment about which kinds show which button exactly as they are. I'm leaving n and r alone. They aren't part of the button logic, and I'd rather not widen the scope. The initializer gets wrapped over three lines, since the longer names would make one line unwieldy.

For the field, I'll fix inIstructionTitle to inInstructionTitle at its declaration and at the constructor assignment. The field is private, so other files shouldn't be affected, but I still need to search this file for any other reads of the old name beyond the spots I'm editing. The same goes for XAML bindings, which shouldn't touch a private field anyway.

No behaviour changes. The defaults, the 16 widths, the padded YouTube text and the brush colour all keep their values. If there's any UI or snapshot check, it should confirm that a YouTube row, an "Instruction" default row and a listed non-button row such as WhatIsFlowchart each produce the same widths, visibilities and text as before. Beyond that, a clean compile is the main check.